The player entry point no longer builds, or its log calls no longer reach the real process console, because another type named `Console` is probably now in scope and the bare `Console` references resolve to it. The scene-loaded log, the usage error on stderr and the final frame-count message should keep going to standard output and standard error as before.

The static `Player` class writes to the console in three places. `Boot` hooks `SceneManager.sceneLoaded` to print "Scene loaded: " with the scene's name and build index. The argument loop prints "usage: Start [frames] [--data DIR]" to `Console.Error` and returns 2 when an argument is neither `--data` with a value nor an integer. After the frame loop, it prints either "Application.Quit after N frames" or "Stopped after N frames", depending on `Host.QuitRequested`. All three use the unqualified name `Console`. My guess is that the project now also defines a `Console` type, perhaps an engine-style console, that either shadows `System.Console` or makes the name ambiguous. I still need to check which type it is.

The fix is to write `System.Console` at each of the three call sites. I could add a file-level `using Console = System.Console;` alias instead, but that would silently change what `Console` means for the whole file. Renaming the other type could break code that depends on it. Writing the full name at the call sites is explicit and small. The text of every message and the exit codes 2 and 0 stay the same. A test should confirm that the file builds, that a bad argument writes the usage line to stderr and returns 2, and that a normal run prints the scene-loaded line and the final frame-count line on stdout.